clsCalcTh cannot be constructed the way the other recipe classes are: callers need to build it from an application path and a log path and get a ready, defaulted instance. Its channel-threshold array must be sized to the same segment count as clsApprox.

Today clsCalcTh sizes mudtCalcTh with cnMaxSgmnts_Align, but the class does not define that name itself. It also has no constructor that accepts the application and log paths, so nothing passes them to the base class or runs OnNew to fill in defaults. The sibling recipe classes are getting the same constructor shape, which calls MyBase.New with the two paths and then OnNew. clsApprox now exposes cnMaxSgmnts_Align as a Friend constant taken from clsEnvVars.cnADChsMax.

I alias that constant privately instead of writing my own number. That keeps clsCalcTh and clsApprox sized from one source, so a change to the channel maximum cannot leave them out of step. The constructor calls the base first so that LogPathAtNew is probably set before OnNew can report an error. I still need to check that clsCalcTh has an OnNew that fills every slot of mudtCalcTh.

One edge case: mudtCalcTh is NonSerialized, and binary deserialization does not run this constructor. A deserialized instance therefore still holds Nothing in that field. Any code path that uses deserialization needs a look.

A test should construct the object with two paths and check three things: the array length equals clsApprox's segment count, OnNew defaults are in place, and the base class received the log path.